A movie time-scale track only works on actors driven by a Spine skeleton. If the actor uses a legacy Unity Animation instead, the track does not slow or speed it. It tries to cross-fade to a named clip and can throw. The track should scale the legacy animation's playback while it runs and restore normal speed when it ends.

Right now, the Start path in TGAnimPlayTrack handles an actor with no skeleton component by taking the legacy Animation. It calls CrossFade with AnimName and then indexes the animation by that name, whatever animPlayType is. The existing comment warns that the code throws when no clip has that name, because of what the indexer returns. A TIMESCALE track probably has no meaningful AnimName, so on a legacy actor it either does nothing useful or fails. End only resets the Spine timeScale, so a legacy actor never gets reset. A legacy Animation has no single time scale like the skeleton's. The closest equivalent is setting speed on every AnimationState it holds. So for TIMESCALE I set each state's speed to timeScaleVal and skip the cross-fade. In End, when there is no skeleton but an Animation exists, I set every state back to 1. That matches the documented Spine behaviour of restoring 1 rather than the previous value. I update the summary comment to say the same.

A test should build an actor with a legacy Animation playing a clip and attach a TIMESCALE track. It should check three things: mid-track, the clip's speed equals timeScaleVal and the clip is still playing, so no cross-fade disturbed it; after the movie finishes, the speed is back to 1; and nothing throws along the way.